The player code has redundant syntax that adds noise. The jump-sound calls wrap the enum argument in an extra pair of parentheses. The wanted outcome is a cleanup with no change in behaviour: the same sounds still play for each ledge type, and the code is easier to read.

In the ledge-type switch, each branch calls SoundsManager.Instance.PlaySound with a SOUNDS value wrapped in an extra pair of parentheses, for example PlaySound((SOUNDS.Jump_Wood)). The grouping does nothing; the compiler treats it exactly like the bare argument. The Platform and Drain cases use Jump_Wood, Breakable and Timber use Jump_Shoe, and Flag uses Jump_Dirt. I keep that mapping exactly and only drop the extra parentheses.

This belongs to a wider redundancy sweep. Related files drop no-op float casts, a needless "as Transform2D" after a generic FindComponentOfType, System.Single.Parse written instead of float.Parse, and parenthesised literals. So I handle this file the same way and do not restructure the switch. There is no edge case, since the argument types are unchanged and overload resolution stays the same. No new test is needed. If any test exists, it should only confirm that each ledge type still triggers the same sound.